In the subtile (PF grid) plots, the metric names PercentPfByTile, PercentPfByLane, PercentPfByLaneByTile and PercentPfBySurface show raw or PF cluster counts or densities instead of % PF. Only PercentPf and PercentPfBySurfaceByTile give percentages today. All of these views should plot % PF, so that users who pick any of them see the figure the name promises.

In the flowcell heat-map switch, four PercentPfBy* names are folded into count or density cases. PercentPfByLaneByTile shares the Density case (ClusterCount divided by LocsAreaInMm). PercentPfBySurface goes with PfDensity. PercentPfByTile goes with CountDensity, and PercentPfByLane goes with PfCountDensity. Only PercentPf and PercentPfBySurfaceByTile reach the branch that divides PF clusters by raw clusters and returns 0 when ClusterCount is zero. That looks like a mapping mistake, not a design choice. The fix I want is to move the four names into the % PF case, not to add a separate conversion path, because the zero-guard and the percentage math already live there.

The candlestick/plot-data logic has the same wrong grouping in its accumulation switch, and it also needs one flag that covers all six % PF names. That flag should drive the later conversion from summed integers to percentages, so that it does not check only PercentPf. Tests should check that PercentPfByTile gives the same per-bin P50 values as PercentPf. They should also check that PercentPfByLane fills the heat map with the same 50% value the % PF view gives.